Portfolio tasks now take their rows from the fields named in the portfolio parameters and join the results back onto the input rows. The Issue 14 test that checks how portfolio parameters reach the engine runs with no input table at all. It should run against a realistic items table so it keeps checking parameter routing rather than failing on missing input.

The Route helper in Issue14CreationTests builds a task step with only engine_type and portfolio_parameters, runs it through the router with an empty variable dictionary, and reads back what the stub engine received. This used to work because the old row reader fell back to defaults for missing ItemId, Cost or Benefit columns. The portfolio path in EngineRoutingTaskRunner now reads rows through PortfolioTableProjection.ReadRows using the parameters. It then joins the output on a unique column picked from the input and the parameters. An empty table probably has none of the fields the parameters name, so the run likely stops before the engine ever sees its parameters.

The fix I prefer is to give the step an input_table_json. I build it with EngineTestData.ToXml from a small DataTable named "items" with ItemId, COST and Benefit columns. It needs no rows, because the test only asserts engine.Parameters. I use "COST" in upper case to match the field name the parameters probably use, though I still need to confirm how the projection matches names. I would rather do this than weaken the runner's checks.